Progress keys for achievements are typed as string literals in many trackers and definitions, for example "scrap.total_completed_quotas" and "scrap.quotas_without_death". A typo would silently split a counter from the achievements that read it. Each key should have one shared definition that every writer and reader uses.

In ScrapQuotaTracker, the quota-completion path calls AchievementProgressManager.Increment with the literal "scrap.total_completed_quotas". UpdateProgress calls SetCounter with "scrap.quotas_without_death". The same pattern repeats across the other scrap, legendary, fun and exploration trackers and in achievement definitions such as ScrapEconomyAchievements, where the progressKey values are plain strings. Nothing checks that a tracker's spelling matches the spelling a definition uses, so a mismatch would only show up as a progress bar that never moves. I am moving every key into one ProgressKeys holder and referencing it everywhere. I prefer that to per-class private constants, because a key is usually written in one place and read in another, so a copy in each class does not remove the risk of a mismatch.

The constants have to keep the exact existing string values, or saved progress written under the old names would be orphaned. A test should assert each ProgressKeys value equals its old literal. It should also check that every progressKey in the definitions is a known key.